Every point in the battery cell profile has to spell out `capped: false`, even though none of them is ever capped. This clutters the profile table and makes it harder to read and edit. The cell should be defined by position and material alone, with the generated model unchanged.

Right now each `ProfilePoint` in the `profile` array passes `capped: false` after its radius, height and material (`Casing`, `Band`, `Contact`). No point here uses any other value. The flat terminal top at 0.054 comes from the profile geometry itself: two `Contact` points at radius 0.005 and heights 0.050 and 0.054. It does not come from the flag. So the argument only adds noise. The `ProfilePoint` signature is probably changing in another file, with `capped` either dropped or given a default of false. I still need to check which, and to update every other caller that passes `capped` so each keeps its current behaviour.

For this model I just drop the argument and leave the coordinates, materials and the comment alone. A test should confirm that the battery mesh is the same as before: the same vertices, the same triangle count, and the same faces under each of the four material slots, with no extra cap faces.